Many unrelated effects use `StoryMissionReceiverTop` as if it were a general "0.8" value. The dog-bark foam, the green swirl ring, the cake glow sparks and the distant tornado spiral all do this, and so do sleep fading, birthday camera shake, boat foam, music-box dance parties and treasure sparkles elsewhere. Anyone who adjusts the story mission receiver height would quietly change particle lifetimes, spawn offsets, swirl speeds and sleep timing across the game. I want each of these effects to keep its current look and timing. They should stop depending on that mission constant, so the mission can be tuned on its own.

In this file, several spawn calls take `StoryMissionReceiverTop` as a tunable. The dog bark uses it as the vertical offset of five white wool puffs. The green swirl uses it as the radius of its eight-point ring. The cake glow uses it as the lifetime of its three star particles. The distant tornado uses it to scale the tangential velocity of its 40-step sand spiral. None of these has anything to do with a story mission receiver. The value just happens to be the right number, probably 0.8.

The real problem is coupling by coincidence. A constant named for one gameplay object has become a shared magic number. Changing it for its real purpose would move particles, shorten or lengthen the sleep fade, alter camera shake and even change the hop-pad touch tolerance in shared activities. I plan to write 0.8f directly at each of these sites. I could add a new shared "small particle" constant instead, but that would bind unrelated effects together again under a different name. Ring radius, spark lifetime and swirl speed should be tunable separately. A literal at each call site, next to the comments that already explain the geometry, says what the number means locally.

I am limiting this pass to `StoryMissionReceiverTop`. Other borrowed names in these spots, such as `BoatFoamEvery`, `FirstPersonEyeRise` and `StoryMissionBatteryBase`, stay as they are for now. The tornado spiral uses the value twice, once for the cosine and once for the sine, and both need the same literal so the tangential direction stays circular. The same goes for the ring radius. Across the other simulation files the same replacement is needed. The sleep phases also inline their 0.7 and 1.6 boundaries so the fade arithmetic reads on its own. The birthday spawn keeps `FootCameraMinDistance` for its base lifetime. I still need to check that `StoryMissionReceiverTop` keeps its genuine story-mission use and its value.

A test should confirm that behaviour does not change. Spawned particles from the dog bark, cake glow, swirl and tornado should keep their current lifetimes, offsets and velocities. The sleep cycle should still switch phases at the same clock values and bump the day exactly once. Ideally, a test also shows that changing `StoryMissionReceiverTop` no longer affects any of these effects.